Deleting several records by id through the unobservable data repository does not work as intended. The IN list is built with parameter placeholders, but the command is created with no parameters, so the ids are never supplied. Bulk delete-by-ids should reliably remove exactly the requested rows.

Right now `CreateDeleteWhereInCommand` calls `SqlStringFactory.AppendInValues` with `withParameters: true`, so the IN list is written as placeholders. The delete method then builds the `DataCommand` with a parameter count of 0, and nothing binds the id values. The existing comment admits it is unclear how the ids reach the database. I could instead create the command with one parameter per id and bind each value. But the command is set up with a fixed count, and the id list's size varies per call. Writing the ids straight into the IN list keeps the zero-parameter command consistent and removes the mismatch. I'll switch the call to `leadingWhiteSpace: true`, because "IN" is appended without a trailing space, and update the comment.

This probably depends on `AppendInValues` supporting a `leadingWhiteSpace` argument and formatting the id types correctly, including quoting non-numeric ids. I still need to check that in the factory. An empty id list would produce an invalid `IN` clause, so I need to check whether callers guard against it. A test should confirm that deleting several ids removes exactly those rows and leaves the others. It should also confirm that the generated SQL has a space between "IN" and the value list.